The tab strip ignores arrow keys because the form takes them for focus navigation before the strip sees them, so keyboard users cannot move between tabs. Separately, changing the strip's panel colour leaves the existing tabs in their old colour. Both should behave consistently.

RockTabStrip already overrides OnKeyDown, probably to move the selection between tabs, but Windows Forms treats Left, Right, Up and Down as dialog navigation keys. They get consumed before OnKeyDown runs, so the handler never fires. Overriding IsInputKey to return true for those four key codes fixes this. I mask keyData with Keys.KeyCode so that modified combinations such as Shift+Right also count. Everything else falls through to the base implementation, so Tab and other keys keep their normal focus behaviour. I prefer this to handling PreviewKeyDown on each instance, because it keeps the behaviour inside the control.

The PanelColor setter only stores _panelColor and invalidates. Tabs already in _tabs keep whatever colour they were given, so I push the new value to each tab before calling Invalidate(true). I still need to check whether tab.PanelColor repaints by itself. Tests should check that IsInputKey returns true for arrows, with and without modifiers, and false for Tab. They should also check that setting PanelColor updates tabs that already exist.